In FriendGiftPanel.Fill, the variable that holds the hidden "Item" row template is named `tmp`, which hides its role. The same vague name shows up elsewhere, for example in GloryPraisePanel. Rename it so readers see at once that it is the template being cloned into the grid. Behaviour must not change.

Today Fill looks up "Grid" and "Item" under rootTransform and bails out if either is missing. It then hides the "Item" object, destroys the grid's existing children, and for each gift clones that object into the grid with NGUITools.AddChild. The variable holding it is called `tmp`, which sounds like a scratch value, but it is really the prototype row. A clearer name is the whole fix. The Find path "Item" stays as it is, since the hierarchy names are data. I only change the identifier, so the null check, the SetActive(false) call and the AddChild call all keep the same semantics.

The same cleanup is going on in other panels, such as GloryPraisePanel, where `tmp` holds a progress string. I'll rename each one by what it actually holds rather than use one name for all. There is nothing new to test. A quick check that the gift list still fills correctly, and that no `tmp` reference is left in Fill, is enough.